The timer fields in the loading and camera-correction scripts have names that mislead. In OpenLoading, the field called timeLength actually holds the moment correction started, not a duration. Rename it so it says what it holds, and do the same for the similar fields in the related scripts, so the elapsed-time checks read correctly and later edits don't misread them.

In OpenLoading, the method that turns off cardboardHead.trackRotation and resets the head rotation also sets isTime and stores Time.realtimeSinceStartup in timeLength. Update then clears isTime once the real time since that stamp reaches 0.1 s. So timeLength is a start timestamp, not a length. Anyone reading the subtraction would expect a duration and could easily get the arithmetic wrong. I'll rename it correctStartTime. Only the name changes: the 0.1 s threshold and the real-time behaviour that ignores timeScale stay exactly as they are.

InitGame uses the same pattern with a 0.3 s threshold, so it gets the same name. SelfAttackedTrigger and UILoading have the opposite problem: their startTime adds up Time.deltaTime each frame, so it is an accumulated duration, and elapsedTime fits it better. In UILoading, the Button stored in the field Image is really the skip control, so it becomes skipButton. Its FindChild("Image") lookup keeps the scene object name unchanged. The fields are private, so the renames stay inside each file. Behaviour is unchanged, so the check is that everything compiles and the timings stay the same.